The setup screen's title ("{0} Setup") and progress heading ("Please wait a few minutes while we complete your {0} setup") always appear untranslated. The brand name gets into the text before the catalog lookup, so the entry is never found. Both lines should show translated text with the brand name in place.

Right now `Initialise` builds each string with `string.Format`, putting in `BrandDisplayName` first, and then passes the result to `GetText.L._`. So the lookup key is something like "Acme Setup", not the catalog entry "{0} Setup". It never matches, and the English sentence comes back for every language. The progress title in the related view, the sign-up header and the agreement sentence have the same pattern and need the same fix.

My fix is to pass the untranslated template and the brand name separately to `GetText.L._`. The catalog then finds the msgid exactly, and the argument goes into the translated text, wherever that translation puts `{0}`. Wrapping each literal in its own `_()` call and formatting afterwards would also work, but the argument-taking call keeps the extraction keys obvious. I still need to confirm that this overload looks the template up before it formats. A test should set a non-English catalog and check that the title contains the translated text with the brand name in it.